The "save your default" prompt in the bundle tool no longer matches the rest of the view model. It checks setup flags, a template list, and a place to remember the answer that the class no longer uses. The prompt should stay quiet while settings are being applied, appear only for a saved template, and never return once answered.

OnUserDefaultChanged returns early when _tabInit or _restoringInput is set, reads _templates.All as a property, and looks up the template with _templates.Get. It treats the question as answered only when Preferences.Shared holds exactly "1" under AskedDefaultSaving. The rest of BundleViewModel now guards with a single _applying flag around applying or restoring settings, so this handler should use that one flag instead of keeping two of its own. The template store probably offers All() and Find() rather than a property and Get, so I'll match those. I'll also keep the asked marker in Engines.Workspace.DefaultSettings. Checking that the key exists, rather than comparing its value to "1", means any recorded answer counts as asked.

Nearby code also needs the same alignment, such as fully qualified Engines.Pdf.Watermark and rows read through SourcePath, and whatever writes the key should probably move to DefaultSettings as well. Tests should check three cases. First, no toast appears while _applying is set or when name is null. Second, no toast appears for a template whose Source is not Saved. Third, once the key exists, the toast is never shown again.